In AttractCollectable, the local variable for the newly added Attractor component is misspelled "attrator". The typo makes the method harder to read and search. Rename it to the correct spelling with no change in behaviour, as part of a wider pass that cleans up unclear local names.

Right now AttractCollectable adds an Attractor component to the SplineCoordinate's game object. It then sets the Attractor's Target to this transform and its Pos.Damping to 0.025f. It seeds Pos.Value with the coordinate's current position and Pos.Target with the target's position, and finally adds the collectable to the attracted list. The local holding the component is spelled "attrator". Searching the file for "attractor" misses it, and the misspelling reads like a different word. The fix is simply to rename the local to "attractor" everywhere it is used in the method.

The rename is local to this method, so no other code in this file needs to change. The component type Attractor and its Target and Pos members keep their names. The order of assignments and the damping value stay the same. In other files I am renaming unclear locals and a field in the same way (usePattern, go2, gpi2, missileIsEnabled, isDone). None of these renames should change what the code does.

A test would only need to confirm that attraction still works: after a collectable is attracted, its coordinate object carries an Attractor whose Target is the runner's transform and whose Pos.Damping is 0.025f, and the collectable appears in the attracted list.